When a save fails, SaveAsync retries while still holding the per-Guid semaphore. The semaphore is only released after the whole retry chain ends. The failing attempt waits its one-second delay and then calls itself, which tries to take the same semaphore again. A retried save should instead give up the per-Guid lock before it waits and tries again.

Right now the failure branch checks tryCount>0, awaits Task.Delay(1000), then returns a recursive SaveAsync with --tryCount. All of that runs inside the try whose finally calls semaphore.Release(). The recursive call fetches the semaphore for the same item.Guid from _databaseSemaphore and calls WaitAsync on it. That semaphore is probably the same instance, and if it is single-count, the retry waits on a lock its own caller holds and never gets it. Even if it does get through, every other save for that Guid stalls for the whole delay.

My fix is to set a local retry flag in the failure branch and let finally release the semaphore. After that, if retry is set, I run the delay and the recursive call. The cancellation and thread-abort rethrows stay as they are, and the no-retries-left path still returns ret. The comment needs updating to say the retry starts only after the release. A test should fail the first attempt and check that the retry finishes rather than hanging.